Week and month boundary checks ignore the year. A timestamp from January 2023 and one from January 2024 count as the same month, and the same goes for weeks with the same index in different years. Totals that should reset at a period boundary are therefore merged across years. Dates in different years should always count as different periods.

IsOtherMonth compares only the Month property of the two converted DateTimes, so identical month numbers in different years compare equal. Its doc comment even states this as intended behaviour. IsOtherWeek works out a week index for each date from DayOfYear plus the weekday offset of January 1. It uses dt.Year's January 1 for both dates, so the index never reflects the year either. I'll have IsOtherMonth check Year as well as Month, and fix the comment to say so. In IsOtherWeek I'll return true early when the years differ.

That early return also means t's index is only computed when it shares dt's year, so using dt.Year's January 1 for both is correct. One consequence: a calendar week that spans New Year now counts as two weeks. That is an accepted simplification, not ISO week logic. Tests should pin down: same month in different years is different, same month and year is same, and same week index in different years is different.